The estimate serialization code casts EstimateContext to IRStreamable before calling StreamIn and StreamOut, even though the member already exposes those calls. These casts add noise and could hide a type mismatch at run time. Remove them without changing what gets read or written.

In the read path, when EstSystemId is not "PECom" and the multiple-source condition holds, the code streams the reader into ((IRStreamable)EstimateContext). In the write path it opens an EstimateContext object, streams out through the same cast, and closes it. The declared type of EstimateContext probably already gives access to StreamIn and StreamOut, so the cast does no work. If the type ever changed, the cast would fail at run time, while a direct call fails at compile time. Dropping the cast moves that error to the compiler. It changes nothing about which branch runs, the object name passed to ObjectBegin, or the null behaviour: a null EstimateContext still throws when the call is made, as the nearby comment warns.

Similar casts exist for EstimateBackupConfig.StreamOut and for the AssignmentHistoryType HasFlag check, and I am cleaning those up at the same time. I still need to confirm that the declared type of EstimateContext exposes StreamIn and StreamOut directly, and not only through an explicit interface implementation. If it doesn't, the code stops compiling. A round-trip test should stream an estimate out and back in and check that the output is unchanged.